The editing tools and the main form compare mouse click types against bare numbers such as 1 and 2, so the meaning of a left single or double click is unclear. The click codes should be named and readable everywhere. Leftover unused locals should also go, with no change in behaviour.

Today GetClickType in the main form returns 1 for a left single click, 2 for a left double click, 3 for middle, and negatives for right. The tools' MouseDown and MouseUp switch on case 1 with only a comment to say what it means. I want a shared MouseClickType enum with Single and Double, so the producer and the consumers agree on one name. The handlers keep the int clickType parameter and cast with (int)MouseClickType.Single. That keeps the values and the signatures the same across every tool, which a full switch to the enum type would not. I leave right and middle as numbers for now, since naming only the left codes is the smallest change.

In this tool's MouseUp, objIdUnderCursor is computed but never used. GetObjectAtPos looks like a read-only query, but I should confirm it has no side effects before I drop the call. A test should pin down that a left single click still reaches the same branches as before.